The creep AI scripts each test for stationary towers under a different tower-type name (main tower, armed, defence, tower, air unit, hybrid), so the shared tower type is not used consistently. The healer creep should recognise stationary towers through the same single category as the other creeps, so it keeps finding, locking onto and attacking them once the tower types are unified.

The healer checks for stationary towers in three places, and each compares towerType against Tower2D.TowerType.MainTower. One is the loop over towersInRange that copies matching towers into groundUnitInRange. One is the handling of lockedTarget, which branches on AttackAndLeave. The last is the tower-processing path behind the CheckAttackWeightOfTowerToAttack check, which also branches on AttackAndLeave. The other scripts name the stationary tower in several ways, some sharing a name: ARMED, Defence, Tower, AirUnit, Hybrid. The tower types are being collapsed into one stationary category, Fixed, next to GroundUnit. For the healer to keep behaving the same, every MainTower comparison has to become Fixed.

I will only swap the compared enum value and leave the AttackAndLeave branches and the weight check as they are. Any other file that still uses the old names, such as prefabs, serialized tower data or further scripts, probably needs a look too. A test should place a Fixed tower in range and check two things: that the healer adds it to groundUnitInRange and locks onto it, and that the AttackAndLeave probability still gates engagement.